When a local file is renamed or deleted, the watcher builds the record key to remove by hand, as "local|" plus the lower-cased full path. Removal should instead use the same stable per-path id the indexer uses, so that deletions and renames reliably drop the old entry and no stale results remain.

Right now OnRenamed and OnDeleted each build a key string inline, "local|" plus the lower-cased path, and pass it to the delete callback. That only works as long as the code that indexes records builds the same string in the same way. The indexing side is probably moving to a stable id computed from the full path, so these hand-built keys would stop matching. Deletes would then hit nothing, and renamed or deleted files would linger in search results. Rather than copying the new formula here, I'm calling FileSearchUtilities.CreateStableLocalId for both the old path on rename and the path on delete, so there is one source of truth.

The rename path still deletes the old key first and then goes through OnCreatedOrChanged with the new FullPath. Both calls stay behind ShouldIndex. I still need to check that the indexing side calls the same helper with the same path form, including how case and trailing separators are handled. A test should index a file, rename it, and then delete it, and in each case assert that the id passed to delete equals the id the indexer stored.